The client reads an iDestroyGangId value off this area message, but the message has no field that carries it, so the value is lost: it is never decoded from incoming data and never written when the message is sent. Field 2 of the message should hold this value and survive a round trip, the way field 1 (AREAID) already does.

Right now the message knows only field 1, AREAID. SerializedSize counts it when hasAREAID is set and caches the total in serializedSize; WriteTo writes it; MergeFrom handles its tag and ignores anything else. So whatever the client expects as iDestroyGangId is dropped when parsing, and there is nothing to set before sending. The need is a field 2 int32 tracked by its own presence flag, the same pattern the sibling messages follow for vip, curFloorTime, playerMax and the rest. I'll add a private backing int and a has-flag, plus a property named iDestroyGangId, since that is the name the client code uses. Its setter marks the field present.

Size and write must agree. When the flag is set, SerializedSize adds ComputeInt32Size(2, …), and WriteTo writes field 2 after field 1. MergeFrom gets tag 16 (field 2, varint). One edge case stays as it is: the size is cached on first use, so setting the field after SerializedSize has run leaves the cached size stale. The existing comment already says this for AREAID. A test should check that a message with field 2 set keeps the value through serialize and parse, that an unset field adds no bytes, and that a value of 0 is still written once the setter has run.